When the ship lands on a refuel pad that is a checkpoint, the checkpoint is sometimes not saved. If the stored checkpoint shares either coordinate with the new pad, for example the same height as an earlier pad, nothing is recorded, and a restart sends the player back too far. Any pad at a new position should become the checkpoint, with its level time.

Inside the EntroCheckpoint branch the current code nests two checks. It writes checkpoint_x, checkpoint_y and TiempoCheckpoint only when the pad's x differs from the stored x and its y also differs from the stored y. Two pads at the same height, or stacked at the same x, are therefore treated as the same checkpoint. Landing on the second one leaves the old position and old time in PlayerPrefs. The comment even states this "both differ" rule, but a position is a new checkpoint as soon as either coordinate changes.

The fix is to save when x differs or y differs, in one condition, and to update the comment to match. The sprite flag and the Checkpoint animator trigger stay as they are. Re-landing on the exact stored spot still writes nothing, which is fine. A test should preset checkpoint_y to the pad's height, -0.66, and then fly to the pad. It should assert that checkpoint_x becomes 5, that checkpoint_y is -0.66, that TiempoCheckpoint is above 4, and that the pad sprite reads recarga_on.